F1 help is tested only in pieces. One test presses F1 on a bare form that has a help provider wired up by hand. Another test clicks a Krypton page tab on a bare navigator. Neither covers what a user actually does: click a tab in the main window's inspector and then press F1 while the focus sits on that tab button. That path is where help could silently fail. We need a test that drives the real main window, clicks the Source Media tab in the inspector, presses F1 the way the display delivers it, and checks that the help file opens.

Today the F1 test builds a small KeyForm whose Press calls OnKeyDown on the form itself. It hands grear a fresh HelpProvider, sets HelpFileName to a Mercalli.chm under the test's dir, and runs BasicSetup. This skips how a key really arrives. A real F1 is a WM_KEYDOWN sent to whichever control has the focus, and whatever handles help has to catch it from there. The separate navigator test does show that a clicked tab keeps its button and stays the active control, but only on a plain Form. Neither test says anything about FormProdrenalin, its inspector cell, or the help setup the main window does during its own Load.

I'll replace both with one test on the real window. PresetTests already has ShownForm, which shows the main window and answers its closing message, and Part, which reads a private field by name. Both are private, so I'll make them internal rather than copy them. With those I get inspectorWorkspaceCell and sourceMediaBinPage. I find the tab as the single ButtonBase among the cell's descendants whose Text matches the page, using MercalliUITests.Descendants. Then I focus it and call OnClick through reflection, as the mouse would, and check that SelectedPage is the page. For the key, I look up the one control whose Focused is true and build a WM_KEYDOWN (0x0100) with Keys.F1 for its Handle. I pass it to that control's WndProc, so routing runs the way the display drives it.

The help file can no longer be a path I choose, because the window sets its own. The test expects Mercalli.chm in AppDomain.CurrentDomain.BaseDirectory, which is probably where the application looks, and that still needs a check. As before, MONO_HELP_VIEWER is set to touch so opening help creates the file, and the variable is cleared before waiting. Because touch now writes next to the test binaries, the file must be deleted in a finally block. Otherwise a leftover would let a later run pass without F1 doing anything.

Some edge cases matter. Single on Focused fails loudly if the click leaves no focused control or more than one, which indirectly covers what the old navigator test asserted. Single on the tab text fails if the inspector ever shows two buttons with that label. The wait stays bounded by SpinUntil at one minute. Once the combined test exists, the navigator-only test in the other file adds little, so I'll remove it.